Whenever reading one of the two data files used for initialisation stops on an exception, such as a line with too few fields, the file stays open. It then stays locked and cannot be rewritten or replaced until garbage collection happens to release it. Both reads should let go of their file whatever way they end.

Each block opens `fn1` with a `StreamReader` declared inside its own try. Its catch only carries the comment 無処理 and does nothing. A line short of fields seems to be how the read loop ends, so that exception is expected, not rare. The reader is out of scope in the catch, so it is never closed on that path. Whether the normal path closes it further down still needs a look. I will declare `sr1` once, before the first try, so both catches can reach it. The second block then assigns to the same variable, because C# will not let it redeclare a name from the enclosing scope. Each catch closes `sr1` when it is non-null.

I am choosing not to use `using` or a finally. Either would mean reworking two long blocks, and a finally could double up with a close the success path may already make. One edge case: if the second constructor throws, `sr1` still holds the first reader. Calling `Close` on it again is harmless. A test should feed a file with a truncated line and then check that the file can be opened for writing or deleted straight away. It should do this for both files.